Options has an "Alpha Based On Views" checkbox and a list of Views, but prediction limits ignore them. The individual comparison alpha always comes from the evaluations per year, number of constituents and number of compliance wells typed into Options. The list of Views also does not survive a restart. When the box is ticked, the alpha should count the reports that the listed Views actually select, the same way View Resulting Alpha Levels does when those reports are typed into its Advanced text. The chosen Views should also still be there the next time the program starts.

The alpha setup parses the retest plan. It then reads nE, c and w from pl_mtbxEvaluationsPerYear, pl_mtbxNConstituents and pl_mtbxNComplianceWells. It splits the annual FPR (ini value, or 0.1) into eventAlpha over nE, then into individualAlpha over c times w for intrawell or over c alone for interwell. pl_cbxAlphaBasedOnViews is never consulted.

When the box is checked, I'll override those three inputs: nE = 1, w = 1, and c = the number of reports the Views produce. The intrawell product c·w then equals the report count too, matching how View Resulting Alpha Levels treats reports typed into its Advanced text. To count the reports, I read each View in pl_lstbxViews from the Program.currentDataFile folder under util. Its .vi9 has one line per well, which gives the block width. Its .vi5 is a sequence of blocks: one flag character per constituent, followed by one 0/1 character per well. Interwell counts one report per constituent whose flag is '1'. Intrawell counts the '1' well characters in selected blocks. The loop only steps while a complete block remains, so a short tail is ignored. The count is floored at 1 so the root exponent never divides by zero.

For this to work across sessions, the Options save and load code must handle ListBox controls. Saving writes the items on one line joined by U+FFFF, like the View files. Loading clears and refills the list, and the non-default logging pass skips that line. pl_lstbxViews should also be visible only when the box is checked. A test should configure facility inputs (2 evaluations, 10 constituents, 1 well) and confirm 1 − 0.9^(1/20). It should then save a View selecting two constituents, tick it, restart, and confirm the annotation shows 1 − 0.9^(1/2) for two interwell reports.